In the SLA wizard, a threshold (or percentile) typed on the thresholds step is lost when the user goes back a step with Previous and then returns with Next. The field shows the value stored in the SLA definition again instead of what was typed. The typed value should survive back-and-forth navigation so users don't have to enter it again.

The thresholds step fills txtThreshold from the definition's MeasurementValue on every load: for simple load definitions with User criteria and for simple measurements. txtPercentile is filled the same way from GetPercentile(). That assignment runs after the posted value has been taken in, so it overwrites whatever the user typed. The fix is to assign from the definition only when the form post carries no value for that control, checking Request.Form[control.UniqueID] == null. I prefer that to a blanket IsPostBack check. Arriving on the step for the first time is itself a postback from another step, and on that post the field is absent from the form, so the definition value still has to load. An empty string the user posts counts as posted and is kept.

The test drives a simple-measurement wizard (testID=201, Measurement6) forward to the thresholds step. It clicks FinishPreviousButton with txtThreshold set to 9, clicks Next, and asserts the field still reads "9".